The serial-port form's USB-unplug handling is hard to follow because of two vague field names. The WMI watcher is called `w`, and the flag set when a serial device disappears is called `usbtest`. Both names say nothing about what they hold. They should describe their purpose so that readers of the removal logic, the shutdown code and the tests can tell what is going on. Behaviour must not change.

The form creates a ManagementEventWatcher for __InstanceDeletionEvent on Win32_SerialPort. It polls within a 1-second interval and stores the watcher in a field named `w`. When the event arrives, USBRemoved sets the bool `usbtest` to true, shows a message box, and closes mPort if it is open. On its next tick, tmrCheckComPorts_Tick checks the flag, clears it, and resets the UI: btnConnect goes back to "CONNECT", comPort shows "COM PORT: None ", and timer1 is disabled. `usbtest` reads like a leftover debugging toggle, but it is really a cross-thread "device was removed" signal. `w` gives no hint that it is the USB watcher. I'm renaming them to `usbWasRemoved` and `usbWatcher`. I'm not restructuring the handshake, for example by marshalling straight onto the UI thread, because that would change behaviour and this is only meant as a clarity pass.

The field declarations and the shutdown code that stops the watcher on close live in another file, so I'll rename them there as well. The tests reach private members by string name through Set("usbtest", true). A rename breaks them silently at runtime rather than at compile time, so those strings have to be updated to "usbWasRemoved". The existing tests for reconnecting after an unplug and for the unplugged receiver stopping the logs should then pass unchanged. That confirms the timer still resets the COM port text and the log buttons.